The equality operator overloads on PhoneAdditionHistory spell the parameter type as the framework name `Object` rather than the C# keyword `object`. This clashes with the rest of the codebase's style, which is being tidied. The spelling should be made consistent without changing any comparison behaviour.

PhoneAdditionHistory defines == and != against an arbitrary object in both argument orders, besides the typed overloads. The mixed-type ones declare their parameter as `Object`, where nearby code in the same class already casts with `(object)`. `Object` and `object` name the same type, System.Object, so the difference is only one of style. That fits the wider cleanup going on: unused usings are being dropped from sibling files and DAO interfaces are being consolidated.

I'll change only the type keyword in the four operator signatures. The bodies stay as they are: the reference-equality short-circuit, the null handling and the delegation to Equals. Overload resolution and the compiled signatures do not change. I won't touch the logic even though it is worth a later look. Renaming the type cannot change behaviour, so no new test is needed. The existing equality tests, if any, should still pass, and that includes comparisons where the left or right side is a plain object.